The battle code no longer builds against the current shared battle types and helper libraries. BattleManager and the classes around it still call older signatures and refer to count-type and attribute enums in their old places. The battle scene, resume-from-save path, trait conditions and stat calculations all need to compile again and behave as before: a resumed battle restores its result data, and attack and defense still apply trait buffs and debuffs. Time-based trait conditions and the progress time sent on clear should apply to timed battles, which count down by default.

In BattleManager, the resume path turns comebackData.m_ResultData into JSON and back through JsonMapper.ToObject with the type first and the string second. The JSON mapper now takes the JSON text first and the target type second, so I swap the two arguments. The result is still cast to BattleResultData, and the combo popup check after it does not change. If the cast fails, m_ResultData becomes null and the combo_count check throws, so getting the order right matters beyond just compiling.

The same block calls m_EnemyManager.SetData and m_Field.SetData. Both methods now take one more trailing parameter. I don't have data for it on the resume path, so I pass null. That probably means "nothing extra", but I still need to check that both methods handle null, and that the enemy SetData still returns the last round it assigns to m_LastRound. Writing a placeholder object just to satisfy the signature would hide whether the null case is handled.

The attack, magic attack and defense helpers each call m_TraitResult.GetParam four times: a multiplier and an additive term for eBuff and for eDBuff. GetParam now needs a third argument. I pass 0 everywhere so every call site looks the same. I still need to confirm that 0 gives the same values the old two-argument call returned, especially that the eMul kinds still come back as 1 when no trait applies. If they come back as 0, every unit's attack and defense drop to the additive terms only.

The count type is the part where behaviour actually changes. Other code now compares against BattleType.ECountType rather than an enum nested in BattleManager. BattleScene uses it to decide whether to send progress_time on clear, and BattleTraitManager's Cnd043 and Cnd044 now compare against eDown instead of the old TIME value. m_CountType currently starts as eNon. Unless something sets it later, those time-left trait conditions never pass and progress_time is never computed. The task says timed battles count down by default, so I make eDown the initial value. I need to check where m_CountType is assigned, because a battle that really has no timer would now look like a countdown unless it is set explicitly.

Several related edits in other files go along with this. BattleScene switches the continue dialog to a shop category, changes the quest back-menu call and the tutorial progress save, and passes an explicit scale to the point arrow. BattleTraitManager drops unused using directives and reads energy counts by BattleType.EGridAttribute. The old wind slot there becomes eGrass and dark becomes eDarkness. I should make sure those indices line up with how m_EnergyNums is filled, or the per-attribute and total energy conditions will read the wrong slots.

Tests should cover four things. Resuming from save should rebuild a BattleResultData equal to the one that was saved, with a combo count greater than zero reopening the popup. With no traits active, attack and defense should equal the unit's present stats. A fresh BattleManager should report eDown, so Cnd043 passes when timeLeft is at or above param divided by 10000 and Cnd044 passes when it is at or below that. Finally, the clear request should carry progress_time equal to the battle's maximum time minus the time left, in truncated milliseconds.